The consumer can be set up from a configuration directory, but no test checks that path. I want coverage that proves a consumer built from a directory picks up its connection setting from EDF.cfg and can connect. It should also prove that a missing configuration fails with a datafeed error.

The existing connection test only builds consumers from explicit connection strings. It checks that connecting twice gives ErrorCode.Exists and that connecting after Disconnect gives ErrorCode.NoConn. RTConsumer probably already has a constructor that takes a path, but nothing exercises it. So a regression in how the file is found or parsed would slip through. Since only the test changes, I am pinning down behaviour that is already there rather than changing the consumer.

I'll add the check to the same test so it can reuse the running server and its HostPort. I'll make a fresh directory with Directory.CreateTempSubdirectory, which needs System.IO. In it I'll write an EDF.cfg that starts with a comment line and uses spaces around the equals sign. That pins comment skipping and whitespace trimming, and the test asserts ConnInfo equals "bob@" plus the host and port exactly. The consumer then connects, IsConnected is checked, and it sits in a using block so it gets disposed. Last, pointing the constructor at a file that doesn't exist in that directory must throw DatafeedException. I'll assert only the exception type there, not an error code.